The logout tests seed dungeon clear records that do not line up with what they check. The helper that enters the nightmare dungeon records a clear for "B01" and then waits until `isClearDungeon(0xB00)` is true. The wait therefore does not follow from the record the helper just added, and it can hang or pass for unrelated reasons. The logout-and-switch test also uses "B01" as the lord's marker stage, a code close to the nightmare stages. Each test should seed exactly the stage it asserts on, so the tests stay readable and reliable.

Right now `EnterTheNightmareDungeon` adds a `GameServer.ClearStage` with `DungeonCode = "B01"` to the lord. It then calls `SendGetClearStage` and runs until `DungeonManager.instance.isClearDungeon(0xB00)` becomes true. Those are two different stages. Whether the wait finishes depends on how `isClearDungeon` treats B00 when only B01 is recorded, or on some other seeding, and that still needs a look. Either way the helper is not showing what it means to show. The fix is to make the seeded code match the waited code, so the helper records "B00". I'm changing the data rather than the assertion because the wait on 0xB00 is probably what the following `EnterFromTheList(11, WindowType.DungeonInfo)` step actually depends on.

The logout test has a related problem. It seeds "B01" on the lord, asserts `isClearDungeon(0xB01)` after logging in, and asserts it is false after switching to `other`. `other` gets clear stages in a loop over some list of dungeon codes. That list, or the nightmare setup from `HandNightmareDungeon`, may well touch the B range. If it does, the "false after switching" check stops proving that the lord's data was dropped. I'll move this marker to "C00", which is meant to be unrelated to the nightmare stages and belong only to the lord. It must not appear in `other`'s loop, and I should check that list to confirm.

The seeding call, the true assertion before logout and the false assertion after switching all have to change together to 0xC00. The test should then pin down two things. First, the lord's own clear shows up after entering the lobby. Second, it disappears once the other account's data is loaded, and the other account can never have satisfied it by coincidence. The gold, mail count and other assertions in these tests stay as they are.